The names in the photo-processing form are hard to read. The public field holding the camera model filter is spelled `apart`, and the local save flag is the stub `zapi`. Both should be full Polish words, matching the rest of the code. The progress update also goes through a throwaway variable. Behaviour must not change.

The form has a public string `apart` that, when non-empty, limits processing to photos whose EXIF "Model" equals it exactly. Another form sets it from `chModel.Checked ? model : ""` before calling `ShowDialog`. The local bool `zapi` starts true. It becomes false when the filter is set, and true again only on an exact match. If `GetParamExif` throws, for example when Model is missing, the catch leaves it false and the file is skipped. I'm renaming these to `aparat` (camera) and `zapisz` (save), so the intent is obvious next to `czyWykonana` and the other Polish names. The comment above the check mentions the field, so it changes too.

The rename crosses files. The caller that assigns `form.apart` has to change at the same time or the build breaks. I'll also search the project for any other references. Separately, the temporary `proc` in the progress code serves no purpose. Assigning `100 * (t + 1) / files.Count` straight to `progress.Value` keeps the integer division the comment describes. A test should confirm that filtering by model still skips non-matching and model-less files, and that progress still ends at 100.